The UiHintsFooter component, which reserves a band of prompt hints at the bottom of a window, has comments and XML docs written in Russian. The rest of the UI code has English comments, with other files getting the same pass. Maintainers who do not read Russian cannot follow how the footer lays out a window's content: what counts as a rule line, what the tolerance is for, and what the move and own arguments do. The documentation should be in clear English and say the same thing as today. Behaviour must not change.

UiHintsFooter adds a band of hints under a window's content. It lays the window's bottom content out again by the band's height, so the band covers nothing. Band computes that height as the prompt bar's combined minimum height, rounded up, plus Padding twice. The overload with fullBand caps it at fullBand. Attach walks the window's children. A child whose height is no more than RuleHeight counts as a rule line, and rule lines shift whole, as do children listed in move. The other children stretch at their bottom edge. Children in own are left out of the layout. Height, Grow, ContentBottom and the Laid event expose the result. All of this is documented in Russian, and the rest of the file already has English comments, such as the note about keeping original offsets.

The cause is only language drift. Nothing in the behaviour is wrong. So I translate each summary and inline comment in place and keep the meaning close. "Перекладка" becomes "laid out again" or "layout". "Линия" becomes "rule line", to match the RuleHeight constant. For Laid I write "Raised after every new layout of the content", because the Russian fragment has no verb. The Attach summary has to say three things accurately: only children anchored to the top that reach the content's bottom edge take part, own leaves children out, and move shifts them whole.

I could rewrite the docs more freely or add explanations, but I keep to a faithful translation. Added claims could drift from what the code does, and a reviewer can compare a translation line for line. I don't rename anything either. Band, Grow and Laid stay as they are, because other code probably calls them and the task is limited to comments.

The edge cases are only about wording. The Band doc must not suggest it returns 0 when the bar is null: it still returns twice Padding in that case, and the summary stays neutral on this. The fullBand overload should read "no more than fullBand", which matches MathF.Min. For Grow, I keep "scene" as in the original, meaning the position authored in the scene.

The same sweep covers the other UI and rendering files, which have Russian, Portuguese and German comments: UiScrollArea, SaveIndicator, UiRoot, ViewportAntiAliasing, the title band and the action marker. Each needs the same careful reading. There is nothing for a test to pin down, since no executable line changes. A build confirms the XML doc comments are still well-formed, with see cref tags and escaped entities intact. Tests that already cover footer layout should keep passing untouched.